The EditAndSave helper in BusinessTests accepts an optional expected-answer string that no caller seems to need. Every save flow should confirm the same success message. Simplify the helper so it always checks for that message, and make its summary describe what it actually waits for.

EditAndSave clicks Edit, runs the caller's change, clicks SAVE, and waits until the markup contains the answer string. That string is a parameter defaulting to "is updated successfully!". After that it waits until an "Edit" button reappears. The optional parameter suggests that some tests expect a different reply, but I believe every call relies on the default. The parameter therefore adds nothing. It also lets a call pass a looser string that would hide a failed save. The summary says the helper waits for "the page's answer", which does not mention the final wait for the Edit button.

I will drop the parameter and hard-code the success message in the assertion, keeping both waits as they are. I will reword the summary to say the helper waits until the page is out of editing again. Before that I need to search the tests for any call that passes a third argument, because such a call would no longer compile. It would need its own edit-and-save steps instead. The existing tests that use the helper are enough to check the change, because each one now asserts the fixed success message.